The chart settings and drawing parameters expose several names for the same converters and formatter, which makes the drawing tools hard to follow. Drawing-tool labels should reach the log and relative scale converters and the price formatter through one consistent name each, so the duplicate names can be retired.

The label text method takes its mode from param.Settings.Converters, falling back to Price when that is null. In Yield mode it converts through YieldConverter.FromPrice, in Spread mode through SpreadConverter.FromPrice, and it then formats with param.Formatter.formatPrice(num, false). The settings class is dropping most of its duplicate names, and the converters keep the names LogScale and RelativeScale. So Yield moves to LogScale and Spread to RelativeScale, the same pairing the zone tool is moving to. The formatter call moves to param.esq. That name is unclear, but it is the member I route formatting through.

I could keep the old names as aliases, but that is exactly the clutter being removed. The null-converter fallback to Price is not touched. Other callers also need updating: param.MainSeries, the Transforms names, ActionManager and Localizer. A test should check that the label in each mode matches the converted, formatted value, and that null converters give the plain formatted price.